The per-pixel loop that turns RGB pixels into HSL, adjusts them and writes them back as RGB lives inside the luminance/saturation level adjustment, so only that one routine can use it. Other colour filters that work in HSL space, such as the saturation filter reachable through the public filter entry point, would each have to copy it. I want any such filter to reuse that conversion, with grayscale images still left untouched, and the existing level adjustment's output unchanged.

Today the level adjustment works out lum_slope, sat_slope and their offsets, then returns early when m_nComponentCount is not 3. Otherwise it walks Height rows and Width columns, reading three bytes from m_data at nij into one _RGB, converting them with AuxColorConverter.RGB2HSL, clamping or rescaling luminance and saturation, converting back with HSL2RGB, storing the result and stepping nij by m_nComponentCount. The walk and the conversions have nothing to do with levels. Only the middle step does.

I will lift the walk into an internal method that takes an Action<_HSL> and calls it once per pixel between the two conversions. The level adjustment then passes an anonymous delegate that holds its old clamping code and captures the slopes and offsets. The grayscale guard moves into the helper, so every HSL user skips one-component images in the same way. The slope arithmetic still runs before that guard, which is harmless. A new abstract filter base can then route its per-pixel correction through the helper instead of repeating the loop. The other way, rewriting each filter as its own loop, is the duplication I am trying to remove. Calling a delegate per pixel costs little next to the two colour conversions. The helper keeps reusing a single _HSL instance, so a callback must change it in place and must not keep a reference to it. I also need to check that System is imported for Action.

Tests should show that the level adjustment gives the same pixels as before. A saturation filter at -100 should turn a coloured pixel into an even grey. A grayscale image passed through an HSL filter should come back unchanged.